Two query paths in the entity layer misbehave against a real SQL Server. A WHERE clause that uses a negated condition such as `!(orders.Total > 20m)` produces SQL that does not run, so negation cannot be used at all. A select that fails, for example because its table does not exist yet, leaves its queued parameters behind, and they spoil the next command on the same entity. Both should work: negation should give valid, correctly nested SQL, and a failed select should not affect later inserts or selects. An xml column should also be covered by a write-and-read-back check.

When a negation is rendered today, the operator text from SqlOperatorHelper gets an extra " (" appended for SqlOperator.Not. The node that `operator !` builds already has Empty on its left, and ToStringExpression renders that as an opening parenthesis. So the keyword probably ends up followed by one more opening parenthesis than the nested right node's text closes, and the server rejects the statement. I will drop the special case and let the Empty left side supply the parenthesis. I will also fix the comment on `operator !` so it says the nested right node closes that parenthesis. Fixing the renderer is simpler than changing how `!` builds its node, because the Empty-left shape is already the documented convention.

In the private SelectDataTable, the queued parameters are copied onto the command, the fill runs, and only after the fill does `TdoParameterCollection.Reset()` run. If the fill throws, Reset never runs. The parameters queued by something like `people.Id > 0` then stay in the collection, and the next Insert on the entity probably sends them along with its own, or clashes with their names. Once AddRange has copied them onto dataCommand the collection is no longer needed, so I will move Reset to just after AddRange. That clears the queue on the error path too, and I will update the summary comment to match. Putting Reset in a finally block would also work, but resetting right after the copy is simpler and keeps the command's copy intact. UnPrepareAutomaticConnection still runs only after a successful fill; I am leaving that alone here.

The people integration test should drop the table before the entity is used, and assert that a select throws SqlException. It then creates the table and checks that the inserts still return identities 1 and 2. That pins down the leftover-parameter bug. The xml column needs a Badge column on PeopleTable and in the CREATE TABLE. The test writes an element with an attribute and reads it back through SelectFirstRow, expecting the server's normalised text with a space before "/>".

For negation, the clause unit tests should assert the exact WHERE text for a lone `!(t.Id == 2)` and for the same negation ANDed with another condition. The orders integration test should run `!(orders.Total > 20m) | orders.Customer == "cy"` ordered by Id and expect "ann" then "cy", which proves the negated SQL really executes.